The subject info report part throws a null reference exception when the application has no settings object, for example in some hosting or test setups. In that case it should still render and fall back to US units, just as when the stored "UnitSystem" setting is missing.

Right now the report part reads the unit system through _context.Workspace.Application.Settings.GetIntValue("UnitSystem", (int)UnitSystem.US) and casts the result to UnitSystem. The default argument only covers a settings store that has no such key. If Settings itself is null, the call dereferences null and the whole part fails before it can build SystemUnits or fill the height and weight labels. The comment already states the intended behaviour: with no setting present, use US units. A missing settings object should count as the same situation.

The smallest fix is a null check on Settings at this one call site, falling back to (int)UnitSystem.US, with the existing cast kept around the whole expression. I'm not guarding _context, Workspace or Application, because nothing here suggests those are ever null, and I'm not adding a shared helper for a single use. Other places that read Settings probably deserve a look later, but that is outside this change. A test should build the part with a null Settings and check that it renders US units without throwing. A second test should confirm that a stored non-US value is still honoured.